Closing the main window calls stopWatcher and stopTimerUI1, but this partial class doesn't define them, so the project fails to build. Closing should end the USB device-notification registration and stop the next-update timer, and the unused wininet InternetGetConnectedState import should be dropped.

The closing handler in this partial of the window class calls stopWatcher() and stopTimerUI1() and never sets e.Cancel, so closing always goes ahead. Neither helper is defined here, which is probably why the build fails. stopWatcher should undo the registration that OnSourceInitialized makes, by calling UsbNotification.UnregisterUsbDeviceNotification(). stopTimerUI1 should call startNextUpdateTimer.Stop() so that no update tick fires while the window is going away. I'm keeping both as small private methods rather than putting the two calls inline in the handler, because the handler already refers to them by name.

In the same file there is a DllImport of InternetGetConnectedState from wininet. I'm removing it along with its region. Before I do, I still need to check that nothing else in the project calls it, since other partials might. The Wm* message constants stay as they are. I should also confirm that startNextUpdateTimer and UsbNotification exist elsewhere with these members. As a test, open the window, close it, and check that the USB notification is unregistered and the timer no longer ticks.